The product type enum is missing Deposit, Charity, the three voucher types (outdoors, indoors, indoors/outdoors) and meal and sports gift cards. Add these types. The deposit, charity and voucher types must be recognised as system product types. Meal and sports gift cards must be treated as gift cards like the existing GiftCard, so downstream rules handle them correctly.

Right now IsSystemProductType always returns false. Its switch has only a discard arm, and a comment notes that the enum has no Deposit, Charity or voucher values yet. IsGiftCardProductType returns true only for ProductTypes.GiftCard. I am adding the new enum members, Deposit through SportsGiftCard, after StammyWallet = 10. Once they exist, both helpers have to classify them or they silently fall through to false. I will add one switch arm that returns true for Deposit, Charity, VoucherOutdoors, VoucherIndoors and VoucherIndoorsOutdoors. I will widen the gift-card pattern to include MealGiftCard and SportsGiftCard. Explicit patterns follow the existing style and keep the default false for everything else.

I am leaving MpsGiftCard and StammyWallet as non-gift-card, as they are today. Callers that branch on these helpers probably need a look. A test should pin Deposit as a system type and MealGiftCard as a gift card, and show that Standard is neither.